Across the fragments, the method that refreshes the ConnectNext connection indicator is named afterLocationChanged. The name suggests a location callback, which misleads anyone reading or maintaining the code. It should be renamed to describe what it does, consistently in every screen.

In OnResume each fragment creates a LocalCnsConnectionChangeBroadcastReceiver once and passes it afterLocationChanged as its callback. It then calls afterLocationChanged directly, so the icon reflects any change made while paused, and registers the receiver for the "com.renrenia.location.connectnext.connectionchange.broadcast" action. OnPause unregisters it. The method's body starts by checking imgConnectNext for null, so its job is refreshing the connection icon, not reacting to location. The name is simply wrong. I'm renaming it to updateConnectionIcon, which describes the body, and leaving the body as it is.

This is a pure rename, so nothing in behaviour changes. Each fragment keeps its own private copy, and the rename has to be applied everywhere: the declaration, the delegate handed to the receiver constructor, and the direct call in OnResume. Some copies are declared private and others use default access, and I'm not changing that. I should search the whole project for any other caller of afterLocationChanged so that nothing stops compiling. A successful build is the main check. Existing behaviour tests should pass unchanged.